The line-head geometry code switches on `ImGearARTLineHeadType` using names the enum does not define: Arrow, OpenArrow, DoubleArrow, DoubleOpenArrow, Circle, Square and Rhombus. The enum's own names are upper-case, such as SOLID, POINTER, OPEN, POINTER_SOLID, CIRCLE, SQUARE and DIAMOND, so this code does not build against it. Other callers are moving to those same names. This file should use them too, so that each head type still produces the same head shape, point set, tip adjustment and fill style as before.

The switch in this method builds a small polygon for a line head from the tip, the tail, an angle and a size. The filled arrow case builds a three-point triangle and marks it Filled. The open arrow case builds three points, moves the tip back to a base point and marks it Open. The double arrow case adds a base segment and marks the head Closed. The double open case places a middle vertex at half the size for the notch, moves the tip to it and marks it Open. The circle case reduces `headPoints` to just the tip. The square and rhombus cases build closed shapes. All of this geometry is fine. The problem is only the case labels, which name members that `ImGearARTLineHeadType` does not have. The enum lists SQUARE = 5, DIAMOND = 6, CIRCLE = 7, SLASH = 8 and SquareFilled = 9, plus None and the other upper-case kinds.

One option is to add mixed-case aliases to the enum, as is being done for the mark type, dash style and hit-test enums. For line heads, though, the surrounding work is already switching callers to the canonical names. The demo path now tests for POINTER, and the legacy arrow template assigns SOLID. The only alias the line-head enum gains is None. Renaming the case labels keeps one vocabulary for heads and avoids alias values that would sit next to the real ones in a switch.

The mapping has to follow the shape each case draws, not the old words. The filled triangle goes to SOLID. The open pointer, which pulls the tip back, goes to POINTER. The closed variant with the base segment goes to OPEN. The notched variant goes to POINTER_SOLID. Circle, Square and Rhombus become CIRCLE, SQUARE and DIAMOND. The pairing of OPEN and POINTER_SOLID reads oddly against the old names, so I want to confirm it against how the presentation side draws those values before settling it.

Some values still get no case here. SLASH has none. NONE has none. The new SquareFilled is documented as drawn by the presentation but without a case in the bounds code. Whatever the switch does for unmatched values, probably a default or leaving `headPoints` unset, needs a look so these fall through predictably. Since several enum members now share underlying values, I also need to make sure no two case labels here resolve to the same constant. Other files that still use the old head names need the same treatment, and I need to search the project for them.

A test should run each handled head type through this method with a fixed tip, tail, angle and size. It should check the style for each: Filled for SOLID, Open for POINTER and POINTER_SOLID, and Closed for OPEN, SQUARE and DIAMOND. It should check that SOLID and POINTER give three head points, that CIRCLE gives exactly the tip, and that POINTER and POINTER_SOLID move the tip away from its input position. A build of this file against the enum is the first check of all.